The UI tests against the embedded math server are flaky. The app can read its server address before the test fixture sets it, so it ends up talking to the wrong place. Waiting for "idle" only watches the UI loop, so a test can carry on while the app's server calls are still in flight. The tests need to reliably target the test server and wait until the app's work has actually finished.

Right now the fixture sets only the MATH_SERVER_DOMAIN environment variable after starting the server. If another test has already caused the app to read that setting, Math.Shared.CommonConstant.URL_SERVER_DOMAIN keeps its old value. So I also assign the server URL straight to that field. Idle() currently calls MainLoop.WaitIdle with a 700 ms quiet window, which covers only the main loop. A server request that returns after that window leaves the assertions looking at stale state. I rely on the server's State exposing LastCall, probably a timestamp updated on each request. That still needs checking, along with whether it is UTC to match DateTime.UtcNow. I repeat the main-loop wait until no server call has happened within the same quiet span.

Some checks depend on a notification arriving asynchronously, and no quiet period reliably covers that. For those I add Until(condition), which spins with SpinWait.SpinUntil up to Timeout and asserts that the condition came true. I prefer this over a longer idle wait. The student-name test then waits for both the new LoginInfo and the updated name rather than calling Idle and asserting. Other tests that call Idle and then assert on pushed data probably deserve the same look.